In the stash-counting code, the active save state is held in a local called `idx`. That name suggests an index, so the loop over `STASH` is harder to follow than it should be. The variable should have a name that says it is the save, with no change in behaviour. This fits the small readability cleanups happening alongside it.

The method builds a `Dictionary<ItemId, int>` of counts. It reads `SulfurSaveState.active` into a local, returns the empty result if the save or its `STASH` is null, and otherwise iterates `STASH` pairs, using a `counted` set and the inventory UI. The local is named `idx`, but it holds a `SulfurSaveState`, not an index. Anyone reading the null guard and the foreach has to check back to see what it is. Calling it `save` matches the type and the comments, which already talk about "the save".

This is a pure rename inside one method. The null check, the early return and the iteration stay exactly as they are, so there are no edge cases to weigh and nothing else depends on the local. It goes with similar tidy-ups elsewhere, such as tuple syntax and inlining a width temporary. Any existing test of stash counts should pass unchanged, and no new test is needed beyond confirming that it compiles.